The renderer's shader-constant and state structs, such as ResourceTable's ten color slots, still declare their four-float fields with the older ColorValue type. The rest of the Direct3D 11 path uses SharpDX math types. These structs are marshalled straight into GPU constant buffers, so their field types should match the SharpDX types used there. The native layout and size must not change.

ResourceTable holds Color0 through Color9 as ColorValue fields. Its GetSlot probably returns the marshalled size, as the sibling structs ShaderConstants and ViewState2 say theirs do. That makes the field types part of the native layout. Meanwhile, callers such as the halo compositing code already build SharpDX.Vector2 values, and the descriptor structs are moving to SharpDX.Direct3D11 enums. The mismatch is the leftover ColorValue type. Every place that fills a slot has to convert, and the shader-facing structs use two math libraries at once. I am replacing each ColorValue field with SharpDX.Vector4 and writing the name fully qualified. That avoids a clash with any Vector4 or Vector3 brought in by other using directives, which is the same choice made for MeshBindData's curves and ObjectTransform's matrices.

The important edge case is layout. Vector4 should be four contiguous floats, so ten of them keep the struct's marshalled size and field offsets unchanged. I still need to confirm ColorValue had the same size and component order as Vector4, and probably also that its component order matches the X, Y, Z, W order shaders read. Every writer to Color0 through Color9 elsewhere must now build Vector4 values. A test should pin down the GetSlot value and the offset of each Color field, and check that components round-trip in order.